The voltage windows show each zone's equipVoltagePV and equipVoltageSV, but they never update on screen. Polling threads write new values to the model, and the bound controls keep showing old readings. Operators need live voltage display without reopening the window.

Right now equipVoltagePV and equipVoltageSV are plain auto-properties. Assigning them from a polling thread changes the value but raises no notification, so any WPF binding to them reads the value once and then goes stale. I'm assuming the class already exposes an OnPropertyChanged helper, and probably implements INotifyPropertyChanged. The fix is to give these two properties backing fields and raise OnPropertyChanged with the property name in each setter. I'm changing only these two and not every auto-property here, because the voltage windows are the only consumers that need live updates.

Raising the event from a background thread is usually fine for scalar bindings in WPF, since the binding engine marshals the change. Collection changes would be different, but none are involved here. The string names have to match the property names exactly. A test should subscribe to PropertyChanged, set each property, and assert that it is raised once with the correct name and that the getter returns the new value.